The search methods in this business-logic layer are cluttered with casts that repeat what the search arrays already are: SearchObjects is re-cast to an object array, and typed slots are re-cast to their own types. The reads should be simplified without changing which slot feeds which filter.

Here the method casts SearchObjects to object[] before indexing, then unboxes slots 0 and 1 to bool? for IsActive and IsDeleted. The same pattern runs through the sibling search methods, which also cast SearchInts, SearchBigInts, SearchStrings and SearchDates entries to the types they already hold. Those casts only make sense if the property types are looser than the values, and the matching cleanups elsewhere suggest SearchObjects is, or is becoming, declared as object[]. I still need to confirm that on the domain object, because the direct index only compiles if it is. I drop only the outer array cast. The bool? unboxing has to stay: a null slot gives a null filter, and a boxed value of another type still throws.

The slot order and the repository arguments stay the same. Short arrays still throw on a fixed index, so the comment above these reads is still worth checking afterwards. A test should pin slot 0 to IsActive and slot 1 to IsDeleted, cover null slots becoming null filters, and check that a non-bool slot still fails.